Many view-model source files carry using directives that nothing in the file references. Examples include a popup in Assets.Mobile.ViewModel.Base.Popups and several forms and helpers. The dead imports clutter headers and create false coupling between namespaces. They also generate IDE warnings. They should be cleaned up without changing behaviour.

The popup file in Assets.Mobile.ViewModel.Base.Popups imports Assets.Core.Model.Common.Commands, Assets.Core.State and Assets.Mobile.ViewModel.ControlStates. I believe none of these is used there. The same pattern shows up across the view-model layer: black market VIP items, alliances, emitters, my items, the action panel and helper classes all pull in namespaces like Purchase, Utils, Splines or Requests that they never touch. These stale imports probably built up as code moved around. They make a file look as if it depends on modules it doesn't use.

The fix is a mechanical sweep that deletes only the unused directives and touches no code. The risk is an extension method or a type that is resolved only through one of these namespaces. Before dropping an import I will confirm each file compiles, watching extension helpers in particular. The check is a clean build with no new errors and identical runtime behaviour. No new tests are needed.